Many source files in the Zapotrz project start with long lists of KMPRuntime namespace imports and aliases that the code never uses. They hide the real dependencies on the runtime library and add noise. Each file should import only the namespaces it actually uses.

This file, in Zapotrz.Stanowiska_kosztow_BHP_MENU, imports a wide range of KMPRuntime namespaces: Configuration, DebugAndAccess, Drawing, IO, Kernel, Net, Printing, Text, Util and Widget. It also declares the aliases Field, TextReader and TextWriter. From what I can tell, OK_2 uses only Database, Data, Attribute, Flow and Lang, so I keep those and drop the rest. I am not adding a tool or analyzer rule here. A plain cleanup across the affected files is simpler, and I can review each file by hand.

The main risk is name resolution. The Field, TextReader and TextWriter aliases may have been settling a clash between KMPRuntime.Lang and KMPRuntime.IO, or with System types. Removing IO and the aliases together should leave each name with a single meaning, but I still need to check how OK_2 uses them. An extension method or attribute from a dropped namespace would also stop resolving. The real check is that the project builds cleanly with no new ambiguity errors or warnings, and that its behaviour stays the same.